When the selected accounts change, the view model publishes the new selection through `AccountsSelectionChangedEvent` using a redundant explicit cast to `IEnumerable<AccountModel>`. The code should be tidied so it reads plainly. Subscribers must still receive the same snapshot of the selection, and behaviour must not change.

The `CollectionChanged` handler on `SelectedAccounts` does two things. It raises the property change, then publishes `SelectedAccounts.ToList<AccountModel>()` wrapped in a cast to `IEnumerable<AccountModel>`. A `List<AccountModel>` already converts to that interface without a cast. The cast is noise and hides what is actually passed. I am dropping it and passing the list directly. If the event's payload type is an interface that `List<AccountModel>` implements, or the list type itself, this still compiles and does the same thing. I still need to check the payload type before relying on that.

I keep `ToList`. Subscribers get a copy, so later edits to `SelectedAccounts` cannot change what they already hold. The nearby command does the same by passing an array snapshot. Nothing else needs to change.

A test should pin the snapshot behaviour. Subscribe to the event and add an account to the selection; the subscriber should receive exactly the current selection. Then change the selection again; the list received earlier should stay the same.